In ShootSpecialButton, several methods take a bool parameter named just "b": DisableTargetButton, OnPress and ShowIcon. Readers cannot tell what the flag means without reading the body. I want descriptive parameter names so the intent is clear at a glance, with no change in behavior.

All three methods name their bool "b". In DisableTargetButton, b is assigned straight to _collider.enabled, so true actually enables the collider. That clashes with the "Disable" method name and is easy to misread. In OnPress, b is the pressed state: the method returns early when it is true, so it only acts on release. In ShowIcon, b goes to SetActive on the icon's GameObject. I'll rename them to enable, isPressed and show, matching what each value does.

I'm keeping the "== true" comparison and the DisableTargetButton method name to keep this a pure rename. Renaming the method would touch its callers, and that belongs in a separate change. OnPress is probably called by name through a UI event system that passes the bool by position, so renaming its parameter is harmless. Callers pass arguments by position too, so nothing else should need to change. No test is needed beyond confirming the code still compiles and behaves the same.